When a user types a tag's EPC in lower case, read and write operations never finish. The reader sees the tag, but the results are ignored. An EPC should match the same tag whatever the letter case, so that hex typed by hand works.

Today the TagReadOpResult and TagWriteOpResult branches decide whether a result belongs to the configured tag by comparing Tag.Epc.ToHexString() with TagMemoryConfiguration.Epc using ==. That comparison is ordinal and case-sensitive. The SDK probably renders hex in upper case, so a lower-case Epc from the screen never equals it. Stop() is then never called, no result is raised, and the operation appears to hang. I'd rather make the match itself case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase than upper-case the input somewhere upstream. Hex has no culture concerns, so ordinal is right. Fixing the comparison also covers any other path that sets Epc. Both branches need the same change, and the existing comment should mention case. Whitespace or separators in the typed EPC are a separate issue and still won't match.

The test should set the screen's Epc to the lower-cased form of the tag's EPC, run the write command, and assert that StatusCode is Success. That pins down that a lower-case EPC still completes the operation.